In the commodity item-changed handler, and in similar handlers across the Tiger forms, local variables carry generic names like obj and obj1. A single name covers a commodity lookup result in one place and a merged dictionary entry in another, which makes the code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In this handler, obj receives the result of GetCommodityList(e.Data, js, true). That result is an xdic whose "code" is "cancel" when the user backs out, which rejects the edit, or a List<xdic> that is then filtered down to "服装商品" items. Further down, obj1 is the loop variable over the first extra-info record in lo_old, and each key/value is copied into ly. Neither name says what it is. The obj/obj1 pair also suggests a link between them that does not exist. I'll rename obj to lo_commodity, which follows the lo_ prefix the method already uses for lo_old, and obj1 to field, because each iteration is one field of the record.

This is a pure rename. The cancel check, the list cast, the nature filter and the merge of only the first record into ly all keep their exact logic. Other forms get the same treatment: lo_commodity in the sibling code handler, condition for the query dictionary loops, payments in ue_initializtion, and piece and comm in the import loops. I still need to confirm that no nested scope in these methods already declares the new names, since that would clash or shadow. A full build is the real check. Existing behaviour tests around cancel rejection and the extra-info merge should pass unchanged.